The billing payment operations (adding, reading and editing payments, Payrix card-in-hand requests and status polls, and refund lookups) only receive entity ids and payment details. They have no way to know which practice membership account or which signed-in user made the call. Other billing operations are gaining that context, and payments should match. Every payment entry point should accept the practice membership user name and the acting user, in the same leading position as elsewhere. Callers then pass them the same way everywhere, and per-practice or per-user handling can rely on them.

Right now the payment methods in this part of Billing start straight with ids. AddInvoicePayment takes invoiceId and patientId, then method, amounts, notes and machine details. EditPayment, GetPayment, GetPaymentDataForRefund, RequestPayrixCardInHandPayment and GetPayrixCardInHandPaymentStatus all begin with ids too. None of them receives who is calling or which practice membership the call belongs to. Elsewhere in Billing, AddRefund, GetInvoicePayments, the gratuity methods, the invoice lock and unlock and copy methods, and AddInvoiceProduct are all being changed to take practiceMembershipUserName and user as their first two parameters. Payments would be the odd ones out if I left them alone.

I'm adding both parameters at the front of each signature. That ordering is the convention used across the other Billing methods, so a caller can always prepend the same two arguments. Billing derives from DataAccessObject, so I could instead keep the identity on the object and have the methods read it from there. I'm not doing that, because I can't confirm from here how long a Billing instance lives or whether it is shared between requests. If it were shared, one request's identity could leak into another. Explicit parameters avoid that question entirely and make every call state its context. The other files follow a split: pure lookups like GetUsers, GetProviders and GetInvoice take only practiceMembershipUserName. Here, GetPayment, GetPaymentDataForRefund and the status poll also take user. Those reads sit in payment and refund flows alongside the writes, so I'm keeping the pair for the whole group.

This step is about the shape of the signatures. The existing logic stays untouched: null-to-empty normalisation in AddInvoicePayment and EditPayment, the empty-terminal check in RequestPayrixCardInHandPayment, the payrixTransactionId <= 0 guard, and GetPaymentForRefund. Whatever later uses the new values will need to decide what a null or empty user means. I shouldn't add rejection now, because that would change behaviour for callers that don't supply it yet.

The IBilling interface has to change to the same signatures, or the class won't compile against it. Every caller also has to change: probably API controllers or service layers, plus any fakes or mocks in tests. Each of them needs to pass the membership name and user from its request context, in the right order. All the new leading parameters are strings next to other strings. A caller that swaps practiceMembershipUserName and user will still compile, so each call site needs a careful look.

Tests should confirm that existing payment behaviour is unchanged with the new arguments present. AddInvoicePayment should still normalise nulls. GetPayrixCardInHandPaymentStatus should still reject ids of 0 or less. RequestPayrixCardInHandPayment should still refuse an empty terminal. GetPayment and GetPaymentDataForRefund should return the same data as before. Controller-level tests should also check that the membership name and user from the request reach these methods in the correct positions.